Report generation fails when the application runs on a system whose path separator is not a backslash, such as Linux or macOS. Every picture the report draws is loaded from the temporary image folder using a path written with "\": the ACB Plus logo, the strut-and-tie model, the slab section drawings, the opening layout images and the DecoupeHV bitmaps. On those systems the files are not found, so the report cannot be built at all. These images should load on every platform, and behaviour on Windows must stay exactly as it is today.

Today every image in Cls_Rapport is opened by joining RepACB.BimTemp with a literal such as "\ACB Plus.bmp" or "\Section_Dalle_BacL.jpg" and passing the result straight to Image.FromFile. On Windows that works. On a Unix-like system, though, a backslash is an ordinary character in a file name. Image.FromFile does not translate it, so the call looks for one file whose name contains the backslash, and the lookup fails. The LogoACB field is the worst case because it is set in a field initializer. It runs when the class is constructed, so the report probably cannot even be created there, let alone reach the TIESTRUT, PLAIN, BACL, DecoupeHV0n, SCHDEC, INTERB, EDGEB or MAXW branches.

The obvious alternative is to rewrite each call with Path.Combine, or with Path.DirectorySeparatorChar in place of the literal. That only fixes the file-name part, however. I can't be sure BimTemp itself is free of backslashes, since it is probably built the same way elsewhere. It is also simpler to keep the existing string-building style and pass the finished path through one small shared function. I'm putting that function, CheminLocal, in Mod_AccesFichiers next to the other file helpers. It replaces every "\" with IO.Path.DirectorySeparatorChar. Having one named helper also makes it easy to find later call sites that need the same treatment.

On Windows the separator is "\", so the replacement changes nothing and current behaviour is kept. On Unix, "\" becomes "/". The one case that would change meaning is a real file name containing a backslash, and none of these bitmap names do, nor plausibly would the temp directory. A leading "\\" from a UNC-style BimTemp would become "//". That only matters if such a value is ever set on a non-Windows machine, which seems unlikely. The DecoupeHV path is built from Format(iNum, "0") in the middle of the string. Because the helper wraps the whole expression, that concatenation is covered too.

The edits inside Cls_Rapport are mechanical: wrap each Image.FromFile argument, including the LogoACB initializer, and leave the sizing and drawing logic alone. The HeightEC computations from the bitmap's aspect ratio and the Dispose calls stay as they are. Beyond this class, other places that open files under BimTemp or other RepACB folders with backslash literals still need a look, for example image loading in forms or other file reads. They will probably fail the same way and should go through the same helper.

There are a few neighbouring fixes in the same effort that I want kept separate in my head from the path work. The synthesis writer in Mod_Calculs needs an early branch for isolated web openings, because for those beams Verifications is Nothing and the ratios live in VerificationsLWO. The connector label in Cls_Beam should read Me.Dalle instead of indexing tabPoutres with iPoutreEnCours. The number formatter in Mod_Outils should round to iDec before taking the floor, so that a value just under an integer does not lose a unit.

For tests, the helper itself should be checked so that a string like "a\b\c.jpg" becomes "a" & sep & "b" & sep & "c.jpg" for the current separator. On Windows it must come back unchanged. Then a report should be built on a non-Windows runtime with the images in the temp folder. Construction must succeed, so the logo loads, and each image kind must draw without an exception.